A few lines in the game manager carry noise that makes them harder to read: a redundant cast in the progress-bar fill, a local that is looked up but never used, and a tag built by concatenating onto an empty string. Tidy these without changing behaviour.

The progress bar sets fillAmount by casting both score and levelScoreCompleted to float before dividing. One cast is enough to force floating-point division, so dropping the second gives the same value; with a target of 25, a score of 10 still fills to 0.4. The comment's point about a zero target is unchanged, and I am not dealing with that here. In the else branch that handles the current piece, a local named target is assigned from GameObject.Find("currentPiece") and never read. key is built as an empty string plus the tag, which only adds a needless string operation.

I could keep target and reuse it for key and currentPiece to save repeated scene lookups. Here I just delete it and take the tag directly. The concatenation would only matter for a null tag, and Unity probably never returns one, but I still need to confirm that. A quick check should confirm the bar fraction and that key matches the piece's tag as before.